The employee form's save-and-reload test sets and checks text fields, combo boxes, skills, experiences and deductions, but never touches the personal photo. A regression that drops or corrupts the picture on save, or fails to show it when the employee is reopened, would go unnoticed. The test should also give the employee a picture, confirm that picture data is stored with the saved employee, and confirm the image appears again after reload.

The round-trip test fills the form's controls through the C helper, calls the click handlers, reads the saved employee back from the database and checks fields like NoWorkHoursPerDays, HolidaysCountInHours, capabilities, experiences and deductions. After that it reopens the form and checks that tbName, cbJob, tbVacationHours and the grids show the stored values. Nothing in this flow sets pbPersonalPicture or looks at saved.PersonalPicture, so the picture path is untested in both directions: serialising the image to bytes on save and turning the bytes back into an image on load.

I'll assign a small in-memory bitmap to pbPersonalPicture next to the other inputs. Building it in code avoids depending on an image file on disk. On the saved entity I'll check that PersonalPicture is not empty. I'm not comparing exact bytes, because the encoding format the form uses probably isn't something the test should fix. On reload I'll check the picture box image width, which proves the bytes were decoded into a real image with the right width rather than some placeholder. I'm using a 4×4 bitmap so the width is a distinctive value. Both checks belong in the existing scenario, not a new test, because the full setup is already there and the picture should travel with everything else. I'm not changing any production code.